Calendar updates can leave stock-related data wrong or half-applied. Quantities carried over into the new row keep stale values from earlier rows. A failed write of an updated row goes unnoticed, so the transaction commits anyway. After an error, the "calendar updating" state stays set. Copying day data between years also uses the wrong offset. Updates should either apply correctly or roll back cleanly.

In the calendar-update loop, each row's newRc gets its PV array from workRc.PV, a buffer shared across all rows. It is then filled only from startPoint up to AppGlobals.Maxb. Slots below startPoint, and anything else the loop skips, keep values from the previous row. I want to clear workRc.PV with Array.Clear before reusing it. The call to updateSeik(oldRc, newRc) currently ignores its boolean result. If it returns false I want to throw InvalidOperationException("SeikPut Error"). The existing catch, which calls db.RBTransErr, then rolls the whole update back instead of committing a partial one.

That catch also rebuilds the day table with util.NewWideCaleCDays but never clears the dtCaleKousin doing flag. A failed update can leave the app thinking an update is still running. I add util.DoingReset(AppGlobals.DoingType.dtCaleKousin, false) there. Separately, the per-year copy writes to d + FDateCalePoint but reads year 1 at plain d, so the data is shifted. The read needs the same offset. Tests should cover three things: stale PV entries are not carried between rows, a failing updateSeik rolls back and clears the flag, and copied days line up between years.